Dashboard balances built in the branch that picks an English or Arabic name from the split name list do not show their proper icon. The balance's icon type seems to end up in the wrong field of the balance entry. These entries should show the correct icon, with no localized bundle display name.

In this branch I build a DashBalance from the balance's max and used amounts, its type, the unlimited flag, the chosen name part (first for ENGLISH, last otherwise), the expired flag, a literal 0, and then balance.iconType as the eighth positional argument. The comment above says these entries carry the icon type but no localized bundle display name. That hints the constructor's eighth slot is probably not iconType but something like the bundle display name, and the value still compiles there. So the icon type is probably being read as a name while the real icon parameter keeps its default.

The smallest fix is to pass the value by name as iconType: balance.iconType. The call then binds to the right parameter no matter how the optional parameters are ordered. I leave the other arguments alone. I'd rather not supply an empty display name by position, because that would lock this call to the current parameter order. The other DashBalance calls in the file still need a look for the same positional pitfall. A test should build a balance through this path and check that iconType equals the source balance's iconType and that the display name stays empty.